On the Go detail screen, the blocking loader can disappear while work is still running. Three tasks each drive the loader's Active state on their own, and whichever reports last wins. The loader should stay visible as long as any of the three is still in progress.

Right now the view binds `_blockingLoader.Active` three times, to `LoaderTaskGoJob.IsNotCompleted`, `InitializeTask.IsNotCompleted` and `LoaderTaskContinueOnboarding.IsNotCompleted`. Each binding writes the same target property independently, so the value reflects whichever source changed most recently. If the onboarding task finishes while `InitializeTask` is still running, Active flips to false and the user sees the screen unblocked too early. The existing comment even admits this override behaviour.

Adding a view-model property that ORs the three would also work, but it would mean raising change notifications whenever any task or its completion changes. I'd rather keep the combination in the view with MvvmCross's `ByCombining("Or", ...)` and a single binding, with the comment updated to match. I still need to check how the Or combiner treats a null task notifier before a task is assigned. Probably it falls back to false, which is fine. A test should pin down that Active stays true until all three tasks are complete, whatever order they finish in.